The internal class that wraps all native Glance engine calls is named `Module1`. The name says nothing about what the class does, which makes the managed wrappers harder to read and maintain. It should get a descriptive name that reflects its role as the bridge to the native engine. No behaviour should change.

Every managed wrapper goes through the internal partial class `Module1` to reach the native layer. This file does it when it sets the masking callback with `SessionSetMasker` or `VisitorSetMasker` and when it clears that callback again. User, Settings, the session classes, Event and the presence calls all follow the same pattern, and `Module1.HandleException` is used in most of their catch blocks. The name is opaque. It is unclear why it was chosen, and a reader has to look up the class before knowing that these are native engine entry points. I'm renaming it to `NativeEngine`.

I'm doing a plain rename, not wrapping it in an alias or adding a forwarding class. The class is internal, so no outside callers depend on the name. Every partial declaration has to be renamed, including the one that holds `HandleException`, and so does every call site. A missed partial would split the class and break the build. The masking logic stays the same: it still picks the session or the visitor path based on whether `sessioni` is null. A clean build with no remaining `Module1` references is the real check, and the existing masking tests should pass unchanged.